The carrier and plan settings page does not match the rest of the app's setup screens. It draws its own header, places its labels and drop-downs across the full page width, and uses a plain system button for OK, so it looks out of place next to the pages users reach during setup. I want it to share the same framed layout, header and image-styled button as those pages. Carrier selection must still refresh the plan list, and the OK and back actions must still work. The send-log settings page has the same problem and should match as well.

Right now InitializeComponent on SettingsCarrierPlan builds everything by hand. It calls the AddHeader extension for the back button and title. It adds two labels and two DropDownList combo boxes straight to the page's Controls at 368 pixels wide, and adds a plain Button named btnOk at (100, 208) that is wired to OnButtonClick. Then it sets the name and a 400×560 size itself. None of this goes through the shared setup-page layout, which is why the page looks different.

I'll build the page with SetupPage.Build and pass the name, the STR_S6_9_1/STR_S6_9_2 strings and OnButtonClick for the back action. It hands back a content panel, and everything else goes into that panel. The labels come from SetupPage.AddLabel. They don't need fields any more, so lbCarrier and lbPlan go away. The combos are created in place at the narrower 288 width the panel allows, with OnCarrierChanged still hooked to cbCarrier. btnOk comes from SetupPage.AddButton with the startup_btn_blue and startup_btn_blue_on images, keeping the name "btnOk". I could have kept AddHeader and only restyled the button, but then the header would still differ from the setup screens. Once no page uses AddHeader, it can be deleted from the extensions class. That makes SettingsSendLog move too. Its back-button field btnSettings has to be fetched by looking up "btnBack", which I expect the builder to name it, though I still need to check that.

The controls are now nested inside the content panel, not held directly by the page. Anything that walks only page.Controls will miss them. Lookups such as Controls.Find with searchAllChildren set to true still work, and keeping "btnOk" and "btnSend" as names matters for exactly that reason. The send-log test collects the text of every control in page.Controls directly, so it has to search recursively for Labels instead.

A test should open the carrier/plan page and check three things. Changing the carrier still changes the plan list. The OK button can be found by name and clicking it does what it did before. The send-log test should still find the log mail address among the page's labels after the move into the panel.